After an SMS is sent from the SMS notifications module, the progress indicator that was shown for the send is not hidden. The call tries to hide the configuration form's progress window instead. The SMS progress window should close once sending finishes or fails, so the UI doesn't look stuck.

In the SMS sending routine of Module_Powiadomienia_SMS, after the message text plus Chr(26) is written to _SerialPort and the thread sleeps for a second, the code calls JK_Progres_Ukryj(Form_Konfiguracja_Progress). It then sets TSL_Status2 on Form_Powiadomienia_SMS back to "Status: czuwanie...". The same hide call appears again after the Try block ends. Both calls name the configuration form's progress object, probably left over from copying code out of the configuration module. The progress belonging to the SMS form is never hidden, so it stays on screen after a send.

I'll change both calls to pass Form_Powiadomienia_SMS_Progress. That covers the path inside the Try and the path after the Try/Catch, which probably also runs when an error occurs. I still need to check that Form_Powiadomienia_SMS_Progress is declared. I also need to check that it is the same object passed to the matching show call earlier in this routine. Calling hide twice on the success path should do no harm, but I'll confirm JK_Progres_Ukryj tolerates an already-hidden form. A manual check should confirm the SMS progress closes after a successful send. It should also close after a serial error, and the configuration progress should not be touched in either case.